Animation playback has three faults. The end-of-animation event keeps firing on every frame after a clip stops instead of once. Changing the play speed while a clip plays backwards seems to break the reverse. A creature's attack and death snap back instead of holding their last frame. Each should behave predictably, and tests should pin all three down.

In `AnimationComp`, the update loop raises `AnimationEvent.AnimationEnd` whenever `m_CurAnimState` is disabled, and it does this on every frame, not only once. Any listener then reacts over and over. The fix is a flag that is set when the end event is raised, cleared while the state is enabled, and reset when the component is cleared. I prefer this to disabling or nulling the state, because later code still reads `m_CurAnimState`. `CreatureAniComp` plays attack and death with `WrapMode.Once`, so the state rewinds and disables when it finishes. Switching to `WrapMode.ClampForever` keeps the state enabled and parked on its last frame.

For the tests, I raise the frame count in the existing end-event case from 6 to 8. The log should still hold exactly one "end idle>attack", which shows the event no longer repeats. I also add three checks. After `PlayBackAnimation("attack")`, `SetPlayAnimationSpeed(3f)` should leave attack at -3 and idle at 3. A following forward `PlayAnimation` should report a speed of 3. A creature attack run for 10 frames should stay enabled with its time clamped near 0.45. I still need to look at how `SetPlayAnimationSpeed` handles the sign today.